The resistor colour-code calculator shows wrong results before the user has picked every band. Choosing a colour in one box while another digit or multiplier box is still empty fills the value fields with nonsense, such as a negative number labelled as gigaohms. An empty multiplier is silently treated as if gold were chosen. This happens in the three-band and four-band sections, and the five- and six-band sections behave the same way. Nothing should be calculated or shown until all the boxes a value needs have a choice. The tolerance readout should keep updating on its own.

Every SelectedIndexChanged handler in the three-band and four-band sections first recolours the band swatches. It then builds the value from the combo indices. The digits are combined as 10 * first + second, and the multiplier index becomes an exponent: gold at 10 gives -1, silver at 11 gives -2, and anything else is used as-is. The result goes through a range ladder that picks ohm, kilohm, megaohm or gigaohm and writes the scaled number and its bounds. No step checks whether a box has a selection, and an empty ComboBox reports SelectedIndex as -1.

That -1 leaks into the arithmetic in two ways. An empty digit box makes a negative, for example -5 when the first box is empty and the second is green. A negative e fails every range test, including e >= 0, so it falls to the final else. The user then sees a small negative figure labelled gigaohm. An empty multiplier is quieter: the else branch sets the exponent to -1, which is exactly the gold case. The display then looks plausible but is wrong. Since each handler runs on every selection, the very first pick the user makes almost always hits one of these cases.

The fix is to compute only when the boxes that feed the value all have an index of 0 or more. For the three-band handlers I can return straight after the swatch colouring when cmb31, cmb32 or cmb33 is still at -1. The remaining work is the value and its unit, and both should stay untouched. Only the first handler carries the explanatory comment; the other two get the same check. For the four-band handlers an early return would be wrong, because TL4 is written at the end from the tolerance box. The tolerance should keep tracking cmb44 even while the digits are empty. So I wrap only the value, unit and bound computation in a check that cmb41, cmb42 and cmb43 are set, and leave the TL4 line outside it. The alternative of clamping -1 to 0 would invent a black band the user never chose, so I am not doing that.

Some edge cases need care. If a box is cleared after a valid result, the old numbers and unit stay in place rather than being blanked. That matches the intent of leaving things as they were, and it avoids any half-computed state. The check never blocks a real choice: black at index 0 is valid, and two black digits still give a true zero. The quirk that exactly 1000 stays in ohms is untouched, because the range tests are not changed.

The same pattern exists in other places. There is another copy of the four-band logic with different local names, and the five-band and six-band forms use three digit boxes plus a multiplier. Each of these needs the same check across all its digit and multiplier boxes, with the tolerance display kept outside it. I will still look through the remaining handlers in the project for any other place that feeds SelectedIndex straight into arithmetic.

Tests should confirm several things. With any digit or multiplier box empty, R4, R_min4, R_max4 and the unit labels keep their previous text. TL4 still changes when only the tolerance box changes. An empty multiplier no longer produces the gold result. Once every box is chosen, the output is unchanged: for example, yellow, violet, orange and gold should still read 47, 44.65 and 49.35 kilohm, and 1000 should still show in ohms.